In the product tutorial step list, the preset step is held in a local variable called step5, but it is the third step presented. A comment has to warn readers that the name is wrong. Readers who go by the name can mistake where the step appears. The variable should be named for what the step is, so the code reads correctly without that caveat.

The method builds the preset tutorial step into a local named step5, choosing between two constructions on isGva. Passing true gives the GVA microphone body text and the TokyoGVA video. Passing false gives the non-GVA text and the Tokyo ProductAppRemoteBalanceFifthPreset video. The list literal then places step5 after the skip step and before the volume step. The name probably echoes the "Fifth" in the resource and video identifiers, but within this list it misleads, and the existing comment exists only to say so. I want to rename the variable to presetStep and cut the "Despite its name" sentence. I keep the remark that list order is presentation order. I am not renaming the resource keys or VideoType members such as ProductTutorialJalnoroBalanceFifthStepTitle. They are shared identifiers used beyond this local, and changing them would reach into other code for no benefit here.

This is a pure rename, so the step contents, the isGva branching and the list order all stay the same. The only other use is the entry in the list initializer, and I update it with the declaration. A settings page has a similar mismatch: otherIpAddressCell is bound to MultiroomLatencyCell, so I rename it to multiroomLatencyCell and drop its apologetic comment too. Any existing test checking that the preset step sits third, with the right video for each isGva value, should still pass unchanged.